The engine's aggregation and column-type names mislead people configuring measures and reading results. "DistinctCount" actually counts the keys left after consolidation, not distinct values. "Aggregate" is really a plain sum, and "Ignore" means no cell is written. The enums are being renamed to Sum, None, Count, ColumnType.Value and CellType.Value. The engine needs to use these names. Row subtotals should also be crossed with the value columns, the same columns the rest of the engine treats as data-bearing.

In this file, distinctAcrossTuples for the row-subtotal cartesian product is built only from columns whose ColumnType is ColumnRollupTotal. The comment says only those take part. Elsewhere the engine decides whether there is anything to pivot into, and whether to hide empty columns, by checking for value columns. With ColumnType.ValueColumn becoming ColumnType.Value, I'll filter on ColumnType.Value here too, so subtotals are crossed with the same columns. I still need to check whether ColumnRollupTotal is used anywhere else and whether this changes which subtotal cells get produced. The per-measure cell logic uses Aggregation.Aggregate as the fallback when there are no measures. It skips writing a cell for Aggregation.Ignore and has a DistinctCount case that just returns decimalValues.Count(). Those become Sum, None and Count, and I'll update the comments to match. The behaviour stays as it is: None still writes nothing, which differs from storing a zero. Sum still looks up the tuple cache and stores zero when nothing is found. Count still counts consolidated keys, so keys holding 5, 5 and 7 give 3.

Every other use of these enum members needs updating too, including CellType.Data in the crosstabulation code and any saved report specs that store the old names. Tests should check four things. Count over keys holding 5, 5 and 7 gives 3. None produces no cell while Sum with no data stores zero. A missing measure falls back to Sum. Row subtotals are produced for each value column's tuple.